The STM-1 unit screen does not react to its data. The optic receive level keeps its background colour when the value changes. The regenerator section, multiplex section and path status fields are not re-evaluated when they or the B2/B3 BER readings change. Picking a mode in any of the three TIF port combo boxes has no effect, and opening the legacy loopback drop-down does not run its processing. The screen should update on these events the same way the OC-3 screen does. The status checks for loss of signal, misconnection and unequipped signal label should also be able to refer to those conditions by name.

In the STM1 partial class, the handlers OpticRcvLevel_TextChanged, RegSectionStatus_TextChanged, MplexSectionStatus_TextChanged, PathStatus_TextChanged, TIFPortMode_SelectedValueChanged and LoopbackMode_DropDown all have the right signatures. None of them has a Handles clause, though, and this class never wires them up with AddHandler. Unless the designer file attaches them, which I still need to check, they never run. That explains every symptom: UpdateOpticLevelReceivedBackColor is never called, the section and path status logic never fires, and the TIF and loopback code sits idle.

I could attach them with AddHandler in the constructor. The other unit screens being fixed alongside this one, OC3, T1NMS, IPSU and IPSU2, use Handles clauses directly on the subs, so I'll do the same here for consistency. Handles only works if the controls are declared WithEvents in the designer partial, so that needs confirming for OpticRcvLevel, RegSectionStatus, MplexSectionStatus, PathStatus, B2Ber, B3Ber, TIFPortMode1 to 3 and LoopbackMode. The multiplex section handler should also run when B2Ber changes, and the path handler when B3Ber changes, because the BER value feeds into the colour. Both handlers read MplexSectionStatus.Text or PathStatus.Text directly, not the sender, so sharing them with the BER box is harmless. The TIF handler casts the sender to valrevexComboBox, so one sub can serve all three port boxes. LoopbackMode is cast the same way.

The status handlers compare tags against the conditions loss, misconnection and unequipped signal label. Those probably need to be named in VALREVEX.Service.Enums, and nothing there defines them for this screen yet. I'll add a Short enum in that namespace with Loss = 3, Misconnection = 4 and UnequippedSignalLabel = 7. These are the tag values the other copy of these handlers already tests. Before adding it, I should check that no enum of that name exists elsewhere in the namespace.

A test should load the STM-1 screen with a unit and check four things. Changing the optic receive level recolours it. Setting the multiplex or path status, or B2Ber or B3Ber, to a loss, misconnection or unequipped tag produces the alarm colouring, and clearing it restores the normal colour. Each TIF port combo box triggers the mode logic. Opening the loopback drop-down runs its processing exactly once.